In the document printing form, the method that builds the print filter keeps the selected document type codes in a local variable called `fil`. The name says nothing about what the list holds, and it looks like the `filtro` object built right after it. Please give it a name that clearly describes the document types being collected. This is a readability cleanup only. What the form prints, and which types it uses, must not change.

Right now the method reads the selected types through `ObterTiposSelecionados`, projects their `Codigo` values into a list named `fil`, and then uses that list in several places. If the list is empty and the billing parameters have objects, it appends the first parameter object code that is allowed for an instalment. If the list is still empty after that, it throws "Nenhum tipo de documento foi selecionado!". Finally it assigns the list to `Tipos` on the `FiltroDocumentoImpressao`. The short name `fil` is easy to confuse with `filtro`, which sits a few lines below. The comments above the fallback already talk about document types, so the name should say the same thing. I'm renaming it to `tiposDeDocumento`. That fits the Portuguese naming already used in the file and sets it apart from `tiposSelecionados`, which holds the selected objects rather than their codes.

The variable is local to this method, so only its own uses need updating: the projection, both emptiness checks, the `Add` in the fallback, and the `Tipos` assignment. No other code refers to it. I'm keeping the logic, the exception message and the comments as they are, because this is purely a rename. A test doesn't need new assertions. It only needs to show that the filter passed to the service still carries the same type codes for the selected-types case and the fallback case, and that the empty case still throws.